The comments around the Excel export buttons on the Dashboard pages name export routines that do not exist in the code. Some say ExportToExcel, ExportsamnemaliExcel, ExportgardesheemaliExcel, exportToExcel8, Export_Excel or export_to_xls_gridview2, and a couple say just "al" or "am". Every one of these handlers actually starts a thread on RunExportToExcelML. Please make the comments name the routine that really runs, so readers stop looking for per-page exporters.

Every Excel export handler on the Dashboard partial class works the same way. It right-aligns the grid columns, creates a System.Threading.Thread with AddressOf RunExportToExcelML, fills the shared ExportParamObj with path, title, grid and progress bar, and then starts the thread. The comments around these steps disagree with the code. In this file, one comment says Start(obj) hands the object to ExportToExcel. Two others claim one tab goes through ExportsamnemaliExcel ("not ExportToExcel") and another through ExportgardesheemaliExcel, yet the next line in each case is New Thread(AddressOf RunExportToExcelML). A reader following those names goes looking for routines that are not the entry point.

Where a comment still carries useful information, such as that ExportParamObj travels as an Object parameter or that the export runs off the UI thread, I keep the sentence and replace the routine name with RunExportToExcelML. Where a comment exists only to say "this tab uses its own exporter", it is simply false, so I delete it rather than reword it into something that repeats the next line. The same problem shows up in the other Dashboard partial files: a progress-bar comment, XML summary remarks naming exportToExcel8 or the unclear "al" and "am", and references to Export_Excel, Export_to_excel and export_to_xls_gridview2/3. I fix those the same way. None of this changes behaviour, so there is nothing for a test to pin down beyond the build still succeeding. A quick search for the old names is worth doing afterwards to catch any stragglers.